The cash-closing report queries decide whether to filter by register opening date or closing date through a loosely named `Periodo` enum. Other repositories are moving their shared enums into per-module namespaces. This check should follow that pattern, so the value it compares against is unambiguous and owned by the Movimentacao module, and report behaviour stays the same.

Both report queries in this repository compare `filtros.Periodo` against `Periodo.Inicio`. When that holds, they filter `C.Inicio` with BETWEEN and use that column for the grouping and ordering. Otherwise they use the other date. The bare `Periodo` name says nothing about which module or filter it belongs to. Other repositories are already switching to module-scoped enums such as `Enumerador.Estoque.PeriodoPesquisa` and `Enumerador.Movimentacao.CaixaTipo`, and they compare the byte field through an explicit cast. I follow the same convention: I introduce a Movimentacao enum for the cash-closing period (Inicio = 0, Fechamento = 1) and compare against `(byte)` of its `Inicio`.

The comparison only stays equivalent if the numeric values match the old enum. I still need to check that the old `Periodo.Inicio` is 0 and that `filtros.Periodo` really is a byte, probably on CaixaFechamentoRelatorioFiltroViewModel. Any other place that reads this filter, like views or dropdowns, should be switched to the new enum too. A test should confirm that Periodo = 0 filters and groups on `C.Inicio` in both queries, and that any other value takes the other branch.